When deleting a cheque status from the status history on the cheque payment form, a status whose accounting voucher is already finalized ("دائم") is refused. The refusal comes only after the status has been taken out of the in-memory history, so the history and the grid disagree until the form is reloaded. The deletion should be refused before anything on screen changes. It should also be refused when someone has added rows by hand to that status's voucher, so that a delete never leaves the screen half-changed or throws away manual accounting entries.

Today the delete path first runs Chek_Values_To_Save when ID_tbl_PA11 is set. It then calls dtOld_V_P_ch.Rows.RemoveAt on the current grid row and reads the status to restore from whatever row is now last. Further down, it looks up the voucher for the selected status with the Proc_Asnad "Select_S11" call. If the first returned row's Vazyat_S1 is "دائم", it shows the finalized-voucher message and returns. The existing comment there admits the problem: dtOld_V_P_ch has already lost the row, so the history and DGSabege_Chek disagree until the form is reloaded. The cause is ordering. The block is checked after an irreversible in-memory step has already happened.

I could try to put the row back into dtOld_V_P_ch on failure. That means rebuilding the DataRow at the same index and undoing whatever state was restored from the new last row, which is fragile. Running the same voucher lookup before RemoveAt is simpler and matches the intent of the earlier comment, that nothing is removed while a check can still fail. While I am there, I also refuse the delete when any row of the voucher has a Created_By_Tb_N_S2 other than the value this form's own voucher rows carry. Those rows were added by hand, and deleting the status would take them down with it. The value used is "tbl_V_P_Ch1". The sibling payment form uses "tbl_V_P_Ch", so I need to confirm which one this form actually writes. The receipt form gets the same early check with "tbl_V_Ch".

The early check runs only when CurrentRow.Index is greater than 0. The first row is probably the initial status and has no voucher of its own to inspect. The ID_tbl_S1 cell of the selected row feeds the lookup, which happens before removal, so the index still points at the intended row. The later lookup stays in place as a guard. Only its comment about the mismatch goes, since that situation can no longer arise from the finalized case.

A test should select a non-first status whose voucher is finalized and confirm that the message appears, and that both dtOld_V_P_ch and the grid keep the same row count. A second test uses a voucher containing a hand-added row and expects the manual-rows message with the same nothing-changed result. A third deletes a status whose voucher has only generated rows and confirms the delete still goes through. Deleting at index 0 should skip the lookup entirely.